The export settings model no longer compiles cleanly: some type names it uses now match more than one imported namespace, so references such as the subtitle format used when exporting ASS, TXT and SRT files are ambiguous or bind to the wrong type. Other track and export models have the same kind of clash. Builds must succeed again with no change in behaviour, and subtitle export must still write each selected format to its file as before.

Right now the file imports Zenvitor.Media.MediaInfoLib at the top alongside a long list of other compilation-unit usings, and the subtitle branch of the export routine calls SubtitleCommon.ExportSubtitle with a bare SubtitleType.Ass, SubtitleType.Txt or SubtitleType.Srt. With every import at the same level, a simple name defined in more than one of those namespaces is ambiguous, and the compiler cannot choose. My reading is that MediaInfoLib exposes names that clash with ones from the editor's own namespaces. SubtitleType is also a nested type of SubtitleCommon, so a bare SubtitleType probably ends up resolving somewhere else or not resolving at all.

Rather than aliasing each clashing type or qualifying every use, I move the MediaInfoLib using inside the Zenvitor.VideoEditor.Model.Export namespace block. A using directive there is consulted before the file-level ones and before outer namespaces, so MediaInfoLib names win ties with the file-level usings in this file, and the remaining usings stay as they are. That settles every clash with one line. Its cost is that anything meant to come from elsewhere has to be qualified, which is why I write SubtitleCommon.SubtitleType in full for the three export calls. The other track and export models get the same treatment, and where Reactive.Bindings moves inside as well, ReactiveCommand has to become ReactiveUI.ReactiveCommand.

Type members declared in the Export namespace itself still take precedence over the inner using, so that precedence order needs a check for any name that both define. Behaviour must not move. A test should export a project with ASS, TXT and SRT all selected and confirm each file appears with the right extension and content, and the build itself should show no ambiguity errors.